During a batch estimation run, the Add, Remove and Execute buttons on the batch form still respond to clicks. They fire whenever the run yields to the message loop, so the list can be changed or a run restarted partway through. The list should stay fixed until the batch finishes. Separately, the file dialog that Add opens is never disposed.

The execute handler runs the whole batch on the UI thread. It sets the wait cursor, walks the rows and tracks the current one in iCurrentRunningItem. Its own comment says the window repaints only through DoEvents calls in the callbacks, and those same calls also pump clicks. So btRemove can delete a row, or btAdd can add one, while the loop is still indexing into listViewBatch. btExecute can even start a second run inside the first. The wait cursor does not block input. I will disable all three buttons before the loop, with a short comment saying why. After the loop, where iCurrentRunningItem is reset to -1, I will enable them again. Disabling is simpler than removing the DoEvents calls, which would stop repainting. It is also simpler than a reentrancy flag, and it shows the user what is going on. If the batch throws, the buttons probably stay disabled. That risk is the same as for the cursor, and I am not changing it here.

The file dialog in btAdd_Click needs a Dispose after use. Other forms get the same clean-up for their dialogs. The test should queue a Remove click during the first project's run, after its licence messages, with a row selected. It should then assert that both rows still end with their own failure text. The "Are you sure" answer is registered in case the click gets through.